The crit stat hook and its delegate take parameters named num8, num9, num10, num11, num17 and num40. These names say nothing, so it is hard to tell which item count adds 10 crit and which add 5, or that the ref value is the crit chance. I want descriptive names with the stat behaviour left exactly as it is.

ModifyStats takes a CharacterBody, five int counts and a ref float. It adds 10 per unit of the first count and 5 per unit of each of the other four. It adds 100 more when the body has BuffIndex.AffixWhite. The ActionRef2 delegate mirrors that signature with the same opaque names. The only hint in the code is the comment about the first count giving 10. The counts are probably per-item stacks for the crit items, in the order glasses, ring, claw, mask and band. I should confirm that order against where the values are supplied before relying on these names. The ref float is the crit chance being built up.

I'll rename the parameters in both ModifyStats and ActionRef2 so the two signatures still read alike. Types, order and ref-ness stay untouched, so whatever binds the delegate to the method still matches. This is purely cosmetic, so the arithmetic and the AffixWhite check keep the same constants. A test should pin down that for given counts, with and without the buff, the resulting crit is unchanged.